The feature-level flags that gate benchmark runs go by different names in different panels. Here they are called enableGameTestOptions and enableParticalBenchmark (the latter misspelled), elsewhere mildCase and wildCase, and elsewhere FL10Enabled and FL11Enabled. The comments also describe them loosely. I want one consistent naming that says which feature level and which test each flag gates, so readers aren't misled.

This handler reads Developer_FeatureLevelIndex and sets two booleans: one true at index 3 or above, the other true at 5 or above. It passes them to SetInitialXmlRunAllNoDemos or SetInitialXmlRunAll, depending on Developer_SkipDemos. The names enableGameTestOptions and enableParticalBenchmark suggest "game options" and a "particle benchmark". The other panels treat the same thresholds as the feature-level 10 gate (Slingshot/Cloud Gate) and the feature-level 11 gate (Duel/Fire Strike). So the names here describe something the flags don't actually control, and another file uses mildCase and wildCase for the same values.

I'll rename to FL10Enabled and FL11Enabled, which one panel already uses, rather than invent a third scheme. I'll also fix the comment so its index-4 example says Cloud Gate is enabled but not Fire Strike. The thresholds (>= 3, >= 5), the argument order and the skip-demos branching stay exactly as they are, so behaviour shouldn't change. The mildCase/wildCase sites and the edition switch cases, which should use EditionEnum values instead of bare integers, get the same cleanup. Any test only needs to confirm that index 2, 3, 4 and 5 produce the same flag pairs as before.